In the fair arena reward panel's Awake, the item template fetched from the PrefabMount sits in a local called `obj`. Init on the same class also has a parameter named `obj`, so readers have to track two unrelated things under one name. The local should have a name that says it is the shared reward item prefab, and behaviour must not change.

Awake gets the "FairArenaRewardItem" GameObject from the PrefabMount and adds a HotfixCurrencyLoopBaseItem to it. It sets hotfixName to typeof(FairArenaRewardItem).Name. Then it passes the same object to ConfigScrollView on both the GradeSV and FightSV scroll views. The generic `obj` name hides that this is one template shared by both views. Right below, Init(object obj = null, ...) uses `obj` for something unrelated. Calling the local `itemPrefab` makes the sharing obvious and ends the name clash. Other panels in the module are getting the same kind of cleanup, such as `itemObj` for rows made with NGUITools.AddChild, so I'm matching that.

This is a pure rename of a method-local variable. The arguments to ConfigScrollView stay the same, and so does the hotfixName binding. That binding is by type name and the existing comment warns about it, so I leave FairArenaRewardItem's class name alone. No test should see any difference. The only check is that the panel compiles and both scroll views still fill with reward items.